The main-scene init code in Assets.Code.Init has built up using directives that nothing in those files references any more, left over from logic that has since moved elsewhere. They add noise and warnings and hide what each file really depends on. The wanted result is that each file imports only the namespaces it actually uses, with no change in behaviour.

Initialization is being split into smaller parts. InitializationController now builds the models, ads, IAB and controller arguments itself, and separate init-part classes cover things like ads, so another controller file in Assets.Code.Init no longer uses several namespaces it still imports. Those are the LORVARELLib input extensions, Assets.Code.Service, Assets.Code.Sounds.Impl, Computations, sweet_pricing.ranges and the ObroVia LORVARELLib namespace, along with the BMBlurScript alias. The sibling FKR controller has the same kind of leftovers: Assets.Code.Data, Service, Unity.Reactive, and the Sound and BMBlurScript aliases. I keep only what the code in the file still refers to, so Assets.Code.Sounds, MouseCursor, tlpiab and the reactive and functional namespaces stay.

Removing usings is safe only if no remaining code relies on them. That includes extension methods such as the input-extension ones, which are easy to miss when reading, and the alias names. I check every removal against the rest of the file. The compiler is the test: the project must build with no missing-type or missing-extension errors, and nothing should behave differently at runtime. The other files that use these namespaces probably still need a look too.